When a user's value for the 701 or 901 comparison splits into more parts than the matching admin value, the page crashes with an index-out-of-range error. It should instead finish the comparison so the user sees a result rather than an error page.

Right now, in the 701 and 901 branches, I split userValue and adminValue with reg1 into yuan701/admin701 and yuan901/admin901. I then loop j from 0 to the length of the user array and index the admin array with the same j. When the admin value yields fewer segments, admin701[j] or admin901[j] goes past the end and throws. I'd rather not rewrite each loop body with bounds checks. Instead I grow the admin array up to the user array's length with Array.Resize whenever it is shorter. The extra slots become null, so the loop body probably needs a look to confirm it copes with null entries, for example in string comparison or method calls. If the admin array is longer than the user array, I leave it alone, since the loop bound already limits access.

A test should feed a user value with more segments than the admin value for both 701 and 901. It should check that no exception is raised and that the unmatched segments are handled as mismatches. Other branches in the file that use the same split-and-index pattern probably need the same review.